Some callers of CLoadAssetBundle use other names for the LOAD_RETURN_TYPE results, such as ERR, FAIL or DOEND, and call Load without the modeALL_ argument, so that code does not build. Those names and calls should work and mean the same results as today.

Today Load requires all four arguments, and LOAD_RETURN_TYPE only knows its own result names, ending with Loading, Success and Exist_Data. The calling code expects a shorter Load call and a second set of names. I add the missing names as aliases that equal the existing members: ERR and LOAD_ERROR for ERROR; FAIL for Loading; NEW_LOADING, LOAD_START and NODONE for Success; and OTHER_LOADING, LOAD_INGROUP and DOEND for Exist_Data. I also give modeALL_ a default of false. Aliasing keeps one underlying value per result, so comparisons and stored values still agree. Separate members would split them. Both sides of each mapping still need a check against what the callers actually test, especially FAIL mapping to Loading.

Aliases have costs. A switch cannot list both a name and its alias as case labels, because they share a value. ToString on an aliased value may give either name. Existing four-argument calls behave as before. A test should check that each alias equals its target. It should also check that a three-argument Load call compiles and behaves the same as passing modeALL_ as false, for example when a client version below 1.0 returns Loading.